The video portal crashes in two cases. One is when a category's video list is refreshed from a background thread, because the bound collection is modified off the UI thread. The other is when the gallery has no featured entry while a push-notification video is being resolved. Both paths need to work without throwing.

When new infos come in, the refresh logic in VideoPortalVM calls AddRange on categoryVideoListToUpdate directly. This code runs after awaits, so it probably resumes on a thread-pool thread. The list is most likely bound to WinUI controls, and changing it from that thread raises collection-changed notifications off the dispatcher, which WinUI does not allow. The view model already has WinUISyncProvider. I'll await EnqueueAsync with DispatcherQueuePriority.Normal and call AddRange inside it, rather than adding my own dispatcher plumbing or copying the list. Only the mutation is marshalled, and the filtering that builds newInfosToAdd stays where it is. Because the call is awaited, the method's callers still see the add complete before it returns.

The second crash is in the lastPushNotificationVideoId check. It compares VideoInformation?.Gallery?.Featured.Id, and that throws when Gallery exists but Featured is null. Adding `?.` before Id makes the comparison just come out false. A test should cover a gallery whose Featured is null together with a pending notification id, and check that LastPushNotificationVideoEntry is not set from Featured.